On a first visit, before any grid has been saved, backupGC (the older form of the intro) fails to build its grid and errors out. It should build the full 20 by 10 grid with every cell holding an empty note, so a first-time player can get through it.

Right now backupGC sets gridInfo only when utils.getGrid() returns saved data. initGrid then reads gridInfo for every cell. On a first visit there is no saved grid, so gridInfo is never assigned and initGrid fails before the grid exists. The comment above that code already says that saved data must be present beforehand. I could make initGrid tolerate a null gridInfo. It is simpler to keep initGrid's assumption and always give it an array: when there is no saved grid, allocate a 20 by 10 string array and fill every entry with string.Empty, so each cell starts with an empty note. The comment needs to describe both cases.

The test should set up backupGC with no saved grid and a gridObject that has a BoxCollider and a Renderer, then run one frame. It should check that no "error:" line is logged and that gridList[19, 9], the last cell, exists and formats as "19 9", which shows the whole grid was built.